A report whose parameters are not all filled in fails to run, or runs with the wrong values. Today every parameter is passed to the report's procedure, even one that has no value. A parameter left empty should instead be left out, so that the procedure's own default applies and a report can still run with optional parameters unset.

Render first runs each parameter's FillParameter, where one exists. It then flattens every entry of report.ParameterSet into "@Name", value pairs and hands them to ServicesUtility.Fill with report.DataProcedure. A parameter with neither a fill function nor a user value still goes through as @Name with Nothing. The procedure probably reads that as an explicit null, or the call fails outright, instead of falling back to its declared default. The fix is to drop the parameters whose Value is Nothing before building the pairs. Then the procedure's default stands for them, and the summary comment should say so.

I filter only the procedure arguments. The "shown" list still takes every parameter, so the rendered header lists the empty ones as well. A filled parameter that comes back as Nothing is dropped too, which fits. An empty string is not Nothing and is still passed. A test should run a report with one unset parameter and check that the procedure's default is applied.